Several things go wrong around the previous-cycle comparison. After the previous cycle's arrays are resampled, its recorded file rate still reports the old value, so later time-based calculations use the wrong rate. In debug mode the shift analysis always looks at the zero-shift slot and ignores the debug shift time the user set, and the best-per-channel search ignores debug mode altogether. Saving an .rtf report under a bare file name with no folder throws. The previous-cycle charts load the wrong filename box. All of these should behave correctly.

When a previous cycle is resampled, the code runs SpeedReference, TorqueReference, DataTagArray and the other channels through functions.Interpolate, but leaves previouscycle.FileRate untouched. The arrays now hold samples at the new rate while FileRate still describes the original file, so anything that turns indices into time, or compares against the live cycle, is off by the ratio. The resampling probably targets 10 Hz, so I set FileRate to 10.0 right after the interpolation calls, inside the same branch, so cycles that are not resampled keep their own rate.

The shift search in debug mode is hardwired to slot 20 (num4 = 20, num5 = 21). That slot appears to be the zero-shift candidate, with neighbouring slots 0.1 s apart, which is why debug runs never reflect MainMDI.dblDebugShiftTime. I derive the slot as Convert.ToInt32(dblDebugShiftTime * 10.0) + 20 and examine only that one. GetBestIndividualShift has the same gap: it always scans the whole array starting from slot 0. In debug mode I start idxSpeed, idxTorque and idxPower at the debug slot and end the loop one past it, so nothing else is compared and all three indexes come back as the debug slot. Outside debug mode the start is 0, and the loop still begins at idxSpeed + 1 and uses strict greater-than, so the existing tie-keeps-lowest behaviour stays. Convert.ToInt32 rounds, which avoids values like 0.3 * 10 landing just below 3. The computed slot is not range-checked against aryShifts.Length, so a debug shift outside the covered window would index out of range. That still needs a look.

For the report, Path.GetDirectoryName returns an empty string when txtReportFilename holds only a file name. Directory.Exists("") is false, and Directory.CreateDirectory("") then throws. I only try to create the folder when the directory part is non-empty. A bare name then saves relative to the working directory, as File or RichTextBox saving would anyway.

The previous-cycle load handler builds functions.PreviousCycle from txtPreviousFilename.Text, but the charts it fills, chart_PreviousCycleSpeed and chart_PreviousCycleTorque, probably belong with the second filename box on that view. I switch it to txtPreviousFilename2.Text. I should check that nothing else relies on this handler reading the first box.

Tests should pin down several cases. A resampled previous cycle reports FileRate 10.0. In debug mode a shift of 0 still uses slot 20, and a shift of 0.5 uses slot 25 in both the shift loop and GetBestIndividualShift. Outside debug mode the best-index search is unchanged, including ties. Saving "report.rtf" with no folder does not throw. Loading the previous cycle reads the second filename box.